The search code for wearables is hard to follow because its variable names mislead or say nothing. In the edit-distance routine, the two lengths are called word counts even though they count characters. In the search-results update, the on-screen buttons, their names, the new top-ten names and the top-ten items are called `l`, `s1`, `s2` and `s3`. Anyone changing the rebuild logic has to trace each one to learn what it holds. Please give these values names that match their contents. The behaviour must stay exactly as it is, including the distance values, result ordering and when buttons get rebuilt.

The distance routine in `WearablesSearch` compares two strings one character at a time. It returns `source.Length` early when the strings are equal. It returns the other string's length when either one is empty. Otherwise it fills an `(n+1)×(m+1)` table whose first row and column count one insert per character. The answer is the bottom-right cell. The two bounds are `source.Length` and `target.Length`, yet they are named `sourceWordCount` and `targetWordCount`. That suggests the routine works on words, and it does not: the inner comparison is `target[j - 1] == source[i - 1]` on characters. The comments already talk about "the first i characters", so the names contradict the text around them.

The search update has a similar problem. It scores every wearable with `CalculateSimilarity` and sorts the pairs best first. Then it builds three parallel lists: the names of the buttons now in `current`, the names of the first ten sorted entries, and the matching `WearablesData` for those ten. It reverses the names, because buttons are built in reverse order. It calls `CheckMatch`, and only on a mismatch does it destroy the old buttons and build new ones from the reversed items. The comment has to explain what `s1` and `s2` mean, and `l` and `s3` get no explanation at all. I plan to rename them to `shownButtons`, `shownNames`, `topNames` and `topItems`, and to rewrite the comment to use the new names rather than define the old ones. The length variables become `sourceLength` and `targetLength`.

I am keeping this to renames only. The code does invite other cleanups. The top-ten loop keeps iterating after `topNames` reaches ten instead of stopping. The two reversals could be folded into a single ordering step. The names and items could live in one list. Each of those changes behaviour or order slightly, though. The rebuild check in particular relies on `topNames` being reversed to line up with the on-screen order. If that gets out of step, a result that has not changed will no longer match, and the buttons will be rebuilt every frame. Mixing any of that into a naming change would make it harder to review, so those can be separate work.

The risk in a rename is a collision or a missed use. I need to check that no field or other local in these methods is already called `shownButtons`, `topItems`, `sourceLength` and so on. C# allows a local to shadow a field, but that would leave exactly the kind of confusion I am trying to remove. Every use has to be updated, including the loop bounds and the array allocation in the distance routine, and the final indexer. Each loop bound must keep its `<=` comparison. The top-ten lists must keep the `Count < 10` cap and the `Reverse` calls in the same places, so nothing shifts by one.

All the names are locals, so nothing outside this file should need to change. Neither method's signature changes, and `current`, `CheckMatch` and `CalculateSimilarity` keep their names.

Tests should show that behaviour is the same. For the distance routine, they should cover identical strings returning their length, an empty source returning the target's length and the reverse, and a few known pairs returning the usual edit distance. For the search, running the same query twice in a row should leave the same button objects in `current`, not rebuild them. A query whose top ten changes should replace them, with at most ten buttons in the expected reversed order.